When the agenda starts with no contacts, the first contacts added don't behave: under Mono the contact grid neither shows nor selects them, and choosing a row doesn't load that contact into the form. An empty agenda should work the same as a populated one.

Right now the form binds DataGrid1 to CamadaDeNegocios.Pessoa.Contatos and then calls colocarDados. When the table is empty, colocarDados disables Panel1 and Button2 and clears the form, but the grid stays bound as it was. Mono's DataGrid keeps no row for a table that was empty at bind time. So after the first contact is added, the grid neither draws nor selects it. It also fails if it gets focus or keys while it has no rows. Binding later doesn't help, because the form needs the binding from the start.

My plan is to disable the grid in the empty branch of colocarDados. Then I hook PositionChanged on the CurrencyManager for Contatos. When the grid is disabled and Count is above zero, I set DataSource to null, bind it again and re-enable it. I do this in the position-change handler so the grid is rebuilt before it handles the new position. The test should start with no data and add two contacts with Button1. After the first add, TextBox1 should hold "Ana". After setting CurrentRowIndex to 1, it should show "Bia", and the names should be Ana and Bia.